In the TRex fight, the rock columns are supposed to slide out by 0.4 × their size from their column and then back. Rocks the pool reuses do this. Rocks the pool has to create new do not: they slide relative to wherever the rock prefab happens to sit, not relative to their column. So how far a rock moves depends on whether the pool already had one spare. Every rock, new or reused, should slide the same amount from its own column. A test should check all the rocks throughout the attack, not just the first two.

When the pool runs dry, `PoolParent` calls `CreateNewobj`. That method instantiates `poolObj[listIndex]` at the prefab's own transform, and only afterwards does the caller set the position and rotation it asked for. `Instantiate` brings the object up right away. The comment says a new object keeps its prefab's active state, so if the prefab is active, `OnEnable` runs while the object is still at the prefab's location. `Rock` probably records its column origin when it is enabled. A freshly made rock would then slide relative to the prefab's position and only afterwards get moved. Reused rocks are moved before being switched on, which is why only new ones go wrong.

My fix is to pass the requested position and rotation straight into `Instantiate`, so `OnEnable` already runs in the right place. Calls that give no position, probably `InitialInstantiate`, should fall back to the prefab's own transform, so I'll use nullable parameters with that default. I considered two alternatives. Deactivating, moving and then reactivating the object would break the stated rule that a new object is not switched on here. Making `Rock` read its origin lazily would only patch this one pooled type and leave the trap in place for the others. The `isBulletPool` handling after creation can stay as it is.

The existing test hid the bug. Its setup helper disabled the `Rock` component on the prefab, so that component's start-up logic probably never ran there. That disabling has to go. The old slide assertions also only looked at the first two shots.

The new test should do three things. First, move the slot-1 prefab to x = −6, so a rock that starts at the prefab's spot stands out. Second, pre-instantiate 10 rocks so the attack uses a mix of reused and newly made ones; the attack throws more rocks than that. Third, step in small increments, up to 600 frames of 0.01 while any shot is alive. On each step it checks every live rock against its column, which is the TRex's x plus or minus 2. While a rock's collider is enabled, its offset divided by 0.4 × `mag` must lie between 0.9 and 1.001. Otherwise it must lie between −0.001 and 1.001. At least one rock must be sampled while its collider is still enabled, so the test cannot pass without seeing a slid rock. After that, the claw dash check continues as before.